In Drive, once "Run to…" asks which block the engine should run to, the only ways out are to pick a block or to use the UI. Pressing Escape while the prompt is up should cancel it and clear the prompt text. This matches how users expect modal prompts to behave.

DriveView today only calls InitializeComponent in its constructor and has no keyboard handling. DriveViewModel already knows when it is asking for a destination through IsPickingDestination, and it has a CancelRunToCommand. So Escape only needs to reach that command. I'll override OnKeyDown on the view. It calls base first, then does nothing unless the key is Escape and the DataContext is a DriveViewModel that is picking a destination. Otherwise it executes the cancel command and marks the event handled. Leaving Escape unhandled when no prompt is up keeps other uses of Escape intact. Handling it at the view, not on a single button, means the key still works when focus sits on the Run to button or anything else in the view, because the key events bubble up to it.

Board clicks answering the prompt are handled separately in CtcPanelView. The test should focus the Run to button, run RunToCommand, and check IsPickingDestination. Then it presses Escape through the headless window and checks that RunToPrompt is empty.